Tagged value kinds come in from the dialogs, the simulation sidebar and the fast editor under names the TaggedValueType enum doesn't know, such as "Memo", "Float", "Link" or "Enumeration". Web address, colour, type reference and check box kinds have no member at all. So those kinds can't be represented or parsed. Every one of these names should map to a proper kind.

Right now TaggedValueType ends at SimulationReferenceValue. It has one member per kind and knows only the canonical names. Four kinds that only the dialogs offer have no member: a URL, a colour, a type reference and a check box. Those need real new values after SimulationReferenceValue, so existing underlying numbers don't shift. The other names the UI uses are only synonyms for existing kinds. Examples are String, TEXT and User for Text, and Memo and LongText for MultilineText. I'll add them as aliases assigned to the existing member rather than as new values or a separate lookup table. That keeps one value per kind, and Enum.Parse accepts the alias names directly. The compartment enum elsewhere gets the same alias treatment.

There are catches. Aliases share a value, so ToString on an aliased value may return either name. Any code that switches on or formats the kind needs a look. TEXT differs from Text only in case, so case-insensitive parsing is fine, but code that enumerates names will list both. Tests should check that each alias parses to its target and that the four new kinds have values distinct from every existing kind.